The video filter definitions refer to colour formats with PascalCase names such as Yuv420p, Gray8 and Gbrap16. These do not match the lowercase names ffmpeg uses for the same pixel formats, such as yuv420p and gray. The filter pin declarations should refer to formats by their ffmpeg-style names so the code lines up with ffmpeg's own naming and stays consistent across filters.

Right now this filter declares one default input pin and one default output pin. Each accepts only 4:2:0 planar 8-bit, named ColorFormats.Yuv420p. Sibling filters in Emby.Ffmpeg.Lib.VideoFilters list many more formats with the same PascalCase style, including Yuv411p, Gray8, Gray16, Yuv422p10 and Gbrap16. The ColorFormats members are probably being renamed to ffmpeg's pixel format identifiers, so every reference has to follow or the build breaks. Most names only change case, but Gray8 becomes gray, which matches ffmpeg's name for 8-bit grey. The rename is not purely mechanical.

In this file I only switch the two Yuv420p references to yuv420p. The pin structure, the regions and the trailing comments all stay as they are. Every other filter using ColorFormats still needs to be swept. Anything that turns these enum names into strings, such as format negotiation or command-line building, also needs a look. A test should check that each filter's pins still report the same format set, and that the names come out in the expected form.